The game-type checks still use the old all-caps names, TipoJuego.GORDO and TipoJuego.EUROMILLONES. Those names no longer match how the game type is defined across the activities. This fragment's setup needs to compare against the current names so that El Gordo and Euromillones still get their extra buttons.

The fragment setup branches on _tipoJuego. For El Gordo it wires up buttons 50 to 54 and the 0–9 key row, and hides numeroClaveLayout when _primer_tablero is false. For Euromillones it wires button 50 and the twelve stars. Both comparisons still use TipoJuego.GORDO and TipoJuego.EUROMILLONES. The related activities are moving to the PascalCase members Gordo, Euromillones, Bonoloto and Primitiva, and the stale names here probably would not compile against the updated enum. I could keep alias members in the enum, but that would leave two spellings for the same game. Renaming the two references is cleaner, and nothing about the branch bodies needs to change.

Other files still need a look for leftover uppercase references. Some old checks tested ELGORDO or LOTO6 where the intent was Euromillones or Gordo, so each one should be mapped by meaning, not by spelling. A test should confirm that a Gordo fragment finds btn50 through btn54 and the key layout. It should also confirm that a Euromillones fragment finds btn50 and all twelve star buttons.